When a lobby banner opens the package shop, the lobby stops responding to touches once the package shop is closed. The lobby should take input again after the shop closes, just as it does normally, so players are not left with a frozen-looking lobby.

For UI_POPUP_PACKAGESHOP, the handler calls UIManager.Instance.SetSwitchGUIEnable(UIManager.eGUIType.UGUI, true) before pushing PackageShop. It then returns true. As I read it, passing true probably switches input over to the UGUI side only, leaving the other GUI without touches. Nothing on this path switches it back when PackageShop closes, so the lobby under it stays deaf. The lobby itself, in SceneMainMenu.ShowLobby, appears to run with both GUIs taking input. I still need to confirm exactly what the boolean means in SetSwitchGUIEnable.

I could add a restore call in PackageShop's close path. That would spread state across two places, and other openers of PackageShop might not expect it. The simpler fix is to pass false here so the state matches the lobby's and nothing needs undoing. I'll update the comment to say why. A test should open the shop from a banner, close it, and check that lobby touches work. It should also check that the banner's package still opens over the list and that touches do not pass through to the lobby while the shop is open.